The event form's loading method holds the split pieces of stored text (start and end times, the alarm setting, the icon settings, the repeat code and the planning selection's times) in a local variable just called `array`. That name says what type it is, not what it holds. It also breaks the prefix style used by the other locals there (`sDate`, `sValue`, `cColor`), so the method is harder to read. I'd like the variable renamed to something that follows the method's naming style and says it holds split parts. What the form loads and shows must stay exactly the same.

The method that fills the event form declares a few locals up front. The strings use an `s` prefix (`sDate`, `sDate2`, `sDate3`, `sValue`), the colour is `cColor`, and one string array is named plainly `array`. That array is reused many times. It takes `_TimeStart` and `_TimeEnd` split on ':' to fill the hour and minute boxes. It takes `_Alarm` split on ',' and then the alarm hour split on ':'. It takes `_Icon` split on ',' for the font name, glyph and two colours. It takes `_CodeRepeat` split on ',' for the repeat combos. It takes the planning selection's `TimeStart` and `TimeEnd` when no event is loaded. In every case it holds the pieces of a split string, and nothing else.

The issue is naming, not behaviour. `array` names the type, sits close to the framework's `Array` type, and is the only local here without a prefix. I'll call it `aParts`. The `a` prefix matches the method's style, and "parts" says what it always holds. Keeping one variable reused across all the blocks keeps the structure as it is.

The code hints at two bigger options. One is a separate array per field, such as one for times, one for the alarm and one for the icon. The other is a small helper that parses "HH:MM" and returns both halves, since the same try/catch pattern appears four times for times. Both would change the method's shape and its error handling, which depends on `IndexOutOfRangeException` being caught to uncheck `chk_Heures` or `chk_Alarme`. A rename can't change that. I'll leave restructuring for a separate change, so this one stays easy to review.

The rename touches every use: the declaration, each assignment from `Split`, each indexed read, the `Length == 2` check on the repeat code, and the explicit `= null` before the icon try block. That null assignment stays as it is. The later colour lookups index the variable in their own try blocks, so it must be definitely assigned even if the first block throws before `Split` completes. The icon font line still calls `.ToString()` on an element that is already a string. It's harmless, and I'm not changing it here. The unused `ex` variables in the catch clauses also stay.

The variable is local, so no other file depends on its name. I still need to search the whole method for any leftover `array` outside the parts I'm editing. A missed reference would either fail to compile, or, if some other `array` is in scope, quietly bind to the wrong thing. That second case is unlikely but worth a look. I also need to check the new name doesn't clash with an existing field or local.

Since nothing should change at runtime, tests should pin down the current parsing behaviour. A well-formed "HH:MM" fills both boxes. A value without a colon, or an empty one, leaves hours unchecked. `_Alarm` is checked both as "2" and as "2,08:30". `_Icon` is checked with two, three and four comma parts, with the missing colours handled by their catch blocks. `_CodeRepeat` is checked in both the two-part "Chaque" form and the three-part "Tous les,2,semaine" form. The planning-selection path is checked with valid and malformed times. If these pass unchanged before and after, the rename is safe.